Several UI test classes each carry their own private copy of the same small helpers. One reads a form's field or property by name through reflection. Another pumps the Windows message loop for a number of seconds. Some classes also have a helper that answers modal dialogs with Yes while an action runs. These copies are identical or nearly so and have begun to drift, for example in timeouts and in whether the timer is stopped in a finally block. The executions pane tests, and the others, should use one shared set of helpers, so that a fix is made once and new tests don't paste the code again.

Today ExecutionsPaneTests declares a private shared Member function. It looks up a field by name using ClientSession.Flags, and if there is no such field it falls back to the property of that name. The class also declares a private Pump that loops on DoEvents with 20 ms sleeps until the given number of seconds has passed. The test calls these throughout. Place uses them to fill txtqty and txtPrice on the classic console and to read Response. The main test uses them to wait after login and after GetUserInfo, and to reach IgroupComp, iGridgrouped and DsTotals. ConsoleCommissionTests, TradingPaneTests and TriggerTests each hold the same Member function word for word, and ConsoleCommissionTests has the same Pump.

The need is duplication and the drift that comes with it. TradingPaneTests' AnsweringYes and TriggerTests' Answering do the same job but differ. One waits at most 15 s, or 2 s when no done check is given, and stops its timer in a Finally. The other waits up to 20 s, only when a done check is given, and has no Finally. The reflection lookup and the pump loop are generic, so they should live in one place.

ClientSession is already the shared fixture every one of these classes reaches into for Flags, App, Master and WaitLoginEnd. It is the natural home, so I'll move Member and Pump there as shared members and call them as ClientSession.Member and ClientSession.Pump. I could put them in a base test class instead, but these are independent xUnit classes with only shared members, and inheritance adds nothing over a module-like holder that already exists. I'm keeping the call sites qualified rather than adding an Imports alias, so it stays obvious where the helper comes from.

Member has to behave exactly as the private copies do. It checks for a field first, then the property, and it still throws if neither exists; I shouldn't quietly return Nothing, or tests would fail later with a less clear error. Its result stays Object, so the late-bound uses such as .Text, .Rows and .SearchForID keep working under the callers' current settings. The new home needs the same late binding, or it must simply return Object without using members on it, which it already does. Pump keeps the 20 ms sleep and the DoEvents loop on the calling thread, so tests that drive WinForms forms see no change in timing.

In the other files, TradingPaneTests keeps its SetMember for now, because it is only used there. The two dialog-answering helpers leave their classes and need one shared version. When I merge them I have to pick the defaults on purpose and make sure the timer stops in a Finally. Every caller of AnsweringYes and Answering then needs a look, so each still waits long enough for its done condition.

No new test is needed, since this is a refactor. The existing tests are the check. ExecutionsPaneTests should still see only the filled order in the executions grid. It should still see "EMAAR 825.0" and "Total 825.0" in both DtTotals and DtDailyTotals. ConsoleCommissionTests should still read "12.00". A build is the first check that no class still refers to a removed private helper.